The response wrappers in this namespace don't expose several server keys that callers read. These are a count on the bonus NPC list answer and endTime, npcId, level and status on the lottery answer. The calling code needs typed accessors for these keys so it compiles and reads the values the server already sends.

Today the first wrapper gives access to bonusNpcList items only by index, through a new BonusNpcListItem on each call, and has no way to report how many there are. The lottery-style wrapper exposes nextLotteryDate as a long but nothing for endTime, npcId, level or status. Callers probably read those keys as properties, so they fail to build. The server notes under /work/requests describe these keys. I'm adding plain read-only properties that go through getInt and getLong on the same key names.

I am not aliasing existing properties here, because none covers these keys. The count is read directly from "bonusNpcListNum" and not derived from the list, which matches how PvPPlayerList reads its *Num keys. endTime is a long like nextLotteryDate. Missing keys fall back to whatever getInt/getLong return by default, which still needs a look. A test should feed a dictionary with each key and check that the values come back typed, and that an absent key yields that default.